BRASAVEL no longer builds against the current GalneRen payroll library. Several of its files still refer to the old year-specific library namespace, to the default column values under their old location, and to pay-frequency values by names that the library no longer uses. The project should compile against the current GalneRen library with no change in behaviour. Weekly, two-weekly and four-weekly pay should still be handled as they are today, and monthly through annual pay should still share one calendar. This matters because nothing else can be worked on until the project builds again.

The pay-date code in this file branches on GalneRen.Payroll.Enums.PayFrequency in three places. It passes Weekly, TwoWeekly or FourWeekly to GetTaxWMForNextYearFromPayslipDate to find the tax week or month for the next year. It switches on the frequency to turn a number of weeks' pay into a multiplier. It also walks every frequency value, skips Null, fetches the latest payslip date for each, and keeps the latest pay period end date from the matching company calendar. Weekly, two-weekly and four-weekly each have their own calendar. Monthly, Quarterly, HalfYearly and Annually all fall through to the monthly calendar.

The current library spells these members differently: PayFrequencyWeekly, PayFrequency2Weekly, PayFrequency4Weekly, PayFrequencyMonthly, PayFrequencyQuarterly, PayFrequencyHalfYearly, PayFrequencyAnnually, and PayFrequencyNone in place of Null. The fix is to use those names everywhere. I thought about a shim such as local constants or aliases that keep the old names. C# cannot alias single enum members cleanly, though, and a shim would hide which library the code really targets. Renaming at each call site is mechanical and easy to review. I also drop the using directives for BRASAVEL.Reports, GalneRen.Enums and GalneRen.Database. Every enum reference here is fully qualified, so those imports are probably unused now, and an extra Enums namespace in scope only invites ambiguity. A build will confirm that nothing else in the file depended on them.

Behaviour has to stay exactly the same. The multiplier is still the plain week count for weekly pay, and integer division by 2 or 4 for two-weekly and four-weekly. Integer division still truncates any odd remainder, so I am not touching that arithmetic. The multiplier switch has no default case, so any frequency outside those three leaves the multiplier at whatever it was set to before the switch. That stays as it is. In the loop over Enum.GetValues, the none value must still be skipped, because it has no calendar. If the renamed enum now has members that none of the cases match, those silently add nothing. That was already true of anything unmatched, but the enum's member list still needs a look.

One real risk is the numeric values behind the enum. GetLatestPayslipDateByFKCompanyByenmPayFrequency probably turns the frequency into a stored value for its query. If the renamed members do not keep the old integers, lookups would quietly return the wrong rows. I need to check the library's definitions against the values already stored in the database.

Other files need matching changes. Each using GalneRen1718 becomes using GalneRen. References to DORVAVO.clsDefaultColumnValues move to GalneRen.Generic.Constants.clsDefaultColumnValues, which covers the row defaults for pay dates, director dates, creation dates and PRP dates. The types from the 2017-18 Full Payment Submission schema that the FPS1718 classes name but that sit in no file of their own need a home in that folder so it still compiles.

Tests should pin the multiplier for each of the three frequencies, including a week count that does not divide evenly. They should check that the next-year tax week/month lookup receives the right frequency for each branch. For the latest-period search, a test should give payslips under several frequencies and check two things: the greatest end date is the one returned, and monthly, quarterly, half-yearly and annual payslips all resolve through the monthly calendar.